The version comparison ranks "1.10" below "1.9", because the main and minor parts are read together as one decimal number. Version checks need to rank releases the way people read them, so that a higher minor number always counts as newer.

Today the helper splits the version string on dots. Only when there are exactly four parts does it join the main and minor parts with a dot and parse the result as a double with InvariantCulture. That turns the minor number into a fraction, so "1.10" becomes 1.1 and compares below "1.9" at 1.9. The culture handling is not the issue, and the fault appears only once a minor number reaches two digits.

I will parse each part as its own number. The main number is multiplied by 1000000 and the minor number is added to it, which keeps the result a single double that callers can still compare as before. I choose this over a tuple or a Version object so the return type stays the same. The scheme only holds while minor numbers stay below a million. Strings that do not have exactly four parts still keep the existing returnValue, since the four-part check does not change. The callers still need a look, because the returned values are now large numbers and no longer 1.x. Any stored value or threshold compared against them probably has to move to the new scale. A test should pin down that "1.10" ranks above "1.9", that "2.0" ranks above "1.999", and that the result is the same under a comma-decimal culture.